Concurrent web requests currently share one NHibernate session, because the helper class keeps a single static session for the whole process. When two requests overlap, one can open, use or close the session that another is still working with, which leads to crossed transactions and broken requests. Each request, including each async flow, needs its own session so that concurrent API calls stay independent.

Right now NHibernateSessionFactory keeps the session in a plain static field. OpenSession overwrites that field, and GetCurrentSession, SessionInTransaction and SessionIsOpen all read it. Any request that opens a session replaces the one that another in-flight request is using. Its transaction checks and its close then act on the wrong object. The factory is also set up with the "call" current-session context, which is tied to call context. In async ASP.NET code that may not flow the way we need.

I'll keep the static holder but make it an AsyncLocal<ISession>. Each logical async flow then sees its own value, and awaits carry it along. I considered a [ThreadStatic] field instead, but it would break as soon as an await resumes on another thread. I'll also switch CurrentSessionContext to "async_local" so NHibernate's own current-session tracking matches. Every accessor has to go through session.Value, and the null-conditional checks stay so that a flow with no session still reports false. Callers that open and close sessions, such as the unit of work or request filters, probably need a look to confirm that they open inside the request's flow. A value set in a child flow does not propagate back to the parent. A test should fire many concurrent requests and assert that they all succeed without sharing a session.